When a script execution has already finished successfully or in another terminal state, a late lost-check can still cancel it again. This triggers successor cancellation and notifications that should not happen. Cancelling should be skipped for any execution that has already finished, not only for failed ones.

Right now CancelThisScriptExecutionAsync returns early only when State.ScriptExecution.State equals ScriptExecutionState.Failed. The comment says the point is to avoid repeated successor cancellation and notifications when several lost checks arrive. Any other end state falls through and gets cancelled anyway, for example a completed run or one that was already cancelled. A completed execution could be overwritten with endState, and its successors cancelled, even though it finished normally. The fix is to widen the guard to every terminal state using the existing IsFinished() extension on the state. That is better than listing states one by one, because it stays correct if new terminal states appear. I need to confirm that IsFinished covers Failed, so the old behaviour is kept, and that it does not include any state that should still be cancellable.

I'll update the comment to say "finished" instead of "Failed". The debug log already prints the actual state, so it needs no change. A test should call the cancel path on an execution that is already succeeded or cancelled. It should check that the state is unchanged and that no successor cancellation or notification happens. It should also check that a running execution is still cancelled.